When a player's session goes to the background, their play time is not saved, so time can be lost if the app is then killed. Going to the background should save the accumulated play time and the last-played moment. On return the timer should keep counting, and no scene should change.

Today the user's TotalTime and LastPlayedUtc are probably only written at certain points, such as scene changes or quit. On mobile the OS often kills a paused app without warning, so whatever time has accumulated since the last save is lost. The fix belongs in the app's pause handling: on pause true, add the elapsed time to the user's total and save the user file. On pause false, restart the timing point so the time spent in the background is not counted and the time already saved is not counted twice. I also want the pause to leave the current scene alone, and I still need to look at where the timer lives today.

To drive this from tests, the Player gets a "background" command that calls Host.ApplicationPause(true) and then ApplicationPause(false). The usage text needs updating to match. The test creates Ema and waits 60 seconds, then sends the app to the background. It checks that the saved XML has TotalTime of at least 60 and a LastPlayedUtc no earlier than just before the pause, and that the scene count is unchanged. It then waits another 30 seconds and goes to the background again. It asserts that TotalTime grew by at least 29.9. That shows the timer restarted on return and that each pause saves the time added since the last one.